The X-Plane connection class has misleading names that make it harder to read and maintain. Its single UDP client is called a "sender", yet it also receives all RREF replies and the connection probe. The RREF parsing loop walks the packet with a one-letter counter, and the received datagram has a vague name. I want these names to say what the values are: the socket that both sends and receives, the position within the packet, and the received datagram. Behaviour must not change at all, including registration, deregistration, commands, parsing and disposal.

Right now the class holds one private readonly UdpClient field named udpSender. It is created in the constructor and connected to the given address in ConnectAsync. ConnectAsync then calls ReceiveAsync on it with a 50 ms cancellation as a probe. The receive loop awaits ReceiveAsync on it and hands the result, held in receivedResults, to ParseMessage. Every send goes through the same field: commands, DataRef registration, string DataRef registration, both deregistration paths, sync and async. Dispose disposes it after cancelling the receive token source. So "sender" describes only half of what the field does. Anyone reading the receive loop has to stop and check that the receiving socket really is the sending one.

ParseMessage has a similar problem. After the header check it sets n to 5, which the comment says skips "RREF" and the byte after it. It then loops while n <= data.Buffer.Length - 8. Each pass reads a four-byte index, moves forward by 4, reads a four-byte float value, and moves forward by 4 again. A bare n hides the fact that this is a byte offset into the buffer, which matters because the bound and the increments are all byte counts.

The fix is to rename: udpSender becomes udpClient, receivedResults becomes received, and n becomes offset. I considered splitting the socket into separate sender and receiver clients so the old name would be accurate. I rejected that because ConnectAsync relies on the connected client to receive X-Plane's replies on the same local endpoint. A second socket would change who X-Plane answers, so that is a behaviour change, not a naming one. Wrapping the sends in a helper is also tempting, given how many Send and SendAsync calls with buffer.Length repeat. I'm leaving that out so the change stays a pure rename that is easy to review. The same kind of cleanup is going on elsewhere. The beacon parser's packageLength becomes portNewOffset, the string DataRef's results and final become text and lastSevenDistinct, and the aircraft converter's name2 and name3 become matchedPrefix and matchedSuffix. This file should follow the same style.

The edge cases are about keeping the parse loop exactly as it is. Offset starts at 5, the condition stays offset <= data.Buffer.Length - 8, and each of the two reads is followed by offset += 4. The bytes read are still offset through offset + 3, and indices with no subscription are still dropped. I have to rename every occurrence of n in the loop and let none slip through. In ConnectAsync, the probe's OperationCanceledException handling and the 50 ms timeout stay as they are. Dispose keeps its order: cancel, dispose the token source, then dispose the client.

Since the field is private, its references should all be in this class. The compiler will flag any use of udpSender I miss. I should still search the project, including comments and any tests that reach in by reflection, for leftover mentions of udpSender. None of the public method names change, so callers are unaffected.

Testing a rename is mostly about confirming nothing moved. The RREF parser is worth pinning if it isn't already. A datagram with a header and two index/value pairs should update both subscribed DataRefs. A packet with trailing bytes shorter than eight should ignore them. An unknown index should be skipped. Existing registration and deregistration tests, if any, should pass without changes.